The scripted example world misreports things. Its `rpc` command turns any numeric-looking argument into an integer, so a colour hex made only of digits reaches the handler as the wrong type. Its state dump keeps listing the settings window's controls after the window has closed, and a multi-line control label splits its entry across several lines. Tests that read the dump and drive RPCs need it to be accurate.

The `rpc` case now runs `int.TryParse` on every argument after the method name and boxes the ones that parse as `int`. That guesses types from text, and the guess is wrong for any string argument that happens to be all digits, such as a hex colour for `PingMaker_SyncHex`. I want to pass the arguments through unchanged as strings (`a.Skip(3).ToArray<object>()`). Then a call like `rpc Olga PingMaker_SyncColor Olga 4` only works if `ZRoutedRpc.Deliver` converts each argument to the handler's parameter type. I still need to check that, and add the conversion if it is missing.

In the dump, the `foreach` over `GUI.Drawn` prints whatever was drawn in the last frame. If that frame closed the settings window, the controls are stale, so I print them only while `PingSettingsGUI.IsOpen`, and iterate an empty list otherwise. I also replace newlines in `control.Text` with " / ", guarded with `?.` in case the text is null, so that each control stays on one `[окно]` line. Tests should check three things: hex and colour-index RPCs arrive with the right types, no `[окно]` lines appear after the window closes, and a multi-line label prints on one line.